When the document dialog opens without an explicit invoice choice, it assumes the document is an invoice. Most callers open proposals or other documents, so they get invoice behaviour they never asked for. Unless a caller says otherwise, the dialog should treat a document as a non-invoice.

Right now `openDialog` declares `_isInvoice` with a default of true, next to `_isProp`, which also defaults to true. Any caller that leaves out the argument is therefore handled as both a proposal and an invoice. That is contradictory, and it pulls invoice handling into flows that never asked for it. The fix is to change the default to false, so invoice mode needs an explicit request. I am leaving `_isProp` at true, because proposals look like the main case this dialog serves. I am not adding a separate overload or a mode enum. That would mean rewriting every call site, while a default change only touches the callers that really want invoices.

Because defaults are fixed at the call site when the code compiles, every caller that actually opens an invoice must now pass `_isInvoice: true` explicitly. I still need to search for those call sites and check each one. A test should show that calling with defaults gives non-invoice behaviour, and that passing true still gives invoice behaviour.